The game's end-to-end tests cover finishing, failing and pausing a level. They leave two player paths unchecked. One is what happens after a win: tapping Next should load the following level, advance saved progress and report the completed level. The other is leaving the app and coming back: progress should be saved and the level should return paused.

The GameTests class drives the real game through GameHost. It opens level one with OpenLevelOne, fires blobs with Fire, advances time with Wait and taps UI by name. The scenario after a win is not exercised yet. The level-complete analytics event, the "Next" button, the move to Level_002 and the CurrentLevel counter going to 1 could all break without any test failing. Application pause and resume is also unguarded. I want two more facts beside LosingEveryBlobFailsTheLevel that reuse the same helpers rather than new fixtures.

For the win test, I fire a blob with Scenes.Level1.GoalPull and wait out the celebration. Then I assert a "LevelComplete" event with levelId "Level_001" and won true. After tapping Next, I check the active scene, Progress.CurrentLevel, that LevelUI is showing and that "GO Success" is gone. For pausing, I record a splat with SetLevelSplat, toggle EngineHost.Pause true then false, and expect the Pause panel with Time.timeScale at 0. Restarting with GameHost.Start(_data) then proves HasLevelSplat(0) was persisted to disk, not just held in memory.